The launcher tests do not start each case the way a new process would: install folders cached by an earlier test carry over into the next one. A test that depends on the launcher working out its temp and packs folders from its own location can then pass or fail based on test order. Each test should begin with nothing cached.

Setup already points the data path at a fresh folder. It clears the cached exe folder in FilePathLocation.localPath and the NetworkTest connection flag, and it nulls every static delegate on the managers. InstallLocationManager, though, also keeps _packsBasePath and _tempPath in statics. Its own code only derives _tempPath from LauncherPath when it is empty. So once one test has filled it, later tests never reach that derivation. This matters now because I'm changing those derivations from Trim to TrimEnd. Trim also strips a leading '/' off absolute paths on Unix-like systems. A test meant to catch that would silently read a stale value instead.

I reset both fields to null by reflection, in the same style the setup already uses. I'd rather not add a reset hook to production code just for tests. If a field is ever renamed, GetField returns null and setup throws loudly instead of quietly skipping the reset. A test should pin down that the temp folder ends up under the test folder's launcher directory and that a leading separator survives.